The mailbox export dialog has no end-to-end test. A test needs to drive it the way a user does: show it, click Start, and let it run to completion while its message boxes are answered. Without that, a regression in mailbox export goes unnoticed.

The test helper class already has Answering, which answers message boxes with a given result while an action runs. It also has Call, which invokes a named handler on a form, and Rows, which reads a progress grid by folder path. Nothing covers a dialog whose Start button runs a long conversion and reports progress through its own message loop. Calling the click handler directly and returning at once would leave the run unfinished and any message boxes unanswered. I plan a Start helper that shows the dialog and, inside Answering with OK, calls the named handler with the dialog as sender. It then pumps Application.DoEvents with short sleeps until a caller-supplied done predicate holds.

The wait is capped at 60 seconds so a stuck run cannot hang the suite. After the cap, the test's own assertions will report the failure. The predicate is left to the caller because each dialog signals completion differently. For ExportMboxData, that signal is probably the Start button's text changing. Other changes are needed for the mailbox test to work: loading mailbox files into the main form, and tracking per-mailbox messages on clsFolderList. Tests should check the loaded and saved message counts for each mailbox.